Each time a rule is evaluated from its compiled bytes, the code loads the assembly again, even when the same rule was loaded before. Loaded assemblies never unload, so memory keeps growing in a long-running process. The same compiled code should be loaded only once and then reused.

Right now CreateDelegate<T>(byte[] code, string methodName) calls Assembly.Load(code) on every call. It then passes the result to the overload that takes an Assembly. Each load creates a new assembly in the AppDomain, and there is no way to unload it. So when the same rule bytes are evaluated many times, the process builds up duplicate copies of the same assembly. I want a static cache keyed by the code's content. Callers may run at the same time, so I'll use a ConcurrentDictionary<string, Assembly> with GetOrAdd. The key is the Base64 form of the byte array. Using byte[] as the key would not work, because it compares by reference, and the bytes probably arrive as new arrays each time.

GetOrAdd can call the factory more than once if two threads race on the same key. That means a rare duplicate load can still happen. It does no harm, only wastes a little, so I accept it. Base64 keys for large assemblies take some memory, and a hash would be smaller. Still, an exact key avoids collisions, and I keep it. The cache never evicts entries, which fits, since the assemblies can't be unloaded anyway. A test should call the byte-array path twice with identical bytes and check that both calls get the same Assembly instance. It should also check that different bytes get different instances.